When a path is drawn with an inset-aligned pen, the final stroke is decided from the caller's original pen instead of the adjusted copy the inset helper hands back, so inset path outlines may come out wrong or go missing. Also, `TraceHelper` references must resolve unambiguously.

In the inset branch of path drawing in SkiaGraphics, I call InsetPenHelper.DrawPath with the Clone and SpecialStartForArrowAndPie options. The helper hands the callback a graphics object, a pen and a path. The callback already strokes with `_pen`, but it passes the outer `pen` to DoIfCenterAlignedPen. That outer pen is the inset one the caller supplied. So the alignment check probably looks at a pen that is never center-aligned, while the cloned `_pen` that actually does the stroking is ignored. The fix is to pass `_pen` to the check as well, so that the check and the stroke use the same object. I do not want to change how the helper clones or adjusts pens. A test should draw an open path and a closed path with an inset pen and confirm the stroke appears where it is expected.

There is a second, separate issue. `TraceHelper` now probably exists in more than one imported namespace, so I pin it to BriveVik.Drawing.Skia.Internal with a using alias placed inside the namespace. The Factories import looks unused and I am dropping it, though I still need to confirm that nothing in this file depends on it. The other files that refer to `TraceHelper` need the same alias, and the whole project has to build cleanly afterwards.